The settings flyout's template selector and the code that opens the flyout use different names for the same pages. The button for dimensions and the default page on open refer to members that do not match what the selector checks. The dimension and behaviour pages should open reliably. On opening, the flyout should land on the overview page.

The selector switches on workspaceSettingsViewModel.CurrentSetting. It maps Overview to OverviewTemplate, EditThreeDimensions to DimensionDataTemplate and EditBehaviour to BehaviourDataTemplate. Everything else gets _EmptyTemplate. Elsewhere the workspace opens the settings with WorkspaceSetting.Dimensions, and the flyout resets itself to ConfigurationSetting. These names do not line up, so a page can fall through to the empty template. I am consolidating the WorkspaceSetting members to a single set: Overview, Display and Behaviour. The selector has to switch on those exact names.

I could keep old aliases in the enum, but that keeps the drift alive. I would rather rename the cases here, send Display from DimensionButton_Click, and send Overview from the flyout reset. Any other use of the old member names probably needs a look too, since they will no longer compile. The default arm still returns _EmptyTemplate. A test should pin down that each of the three values selects its matching template. It should also check that opening the flyout shows the overview page.